The Windows program's main form should also build and run on .NET Framework 4.8 and under Mono's Windows Forms, not only on modern .NET. Today it relies on pieces those runtimes lack, including the float maths helpers and the task dialog API that .NET 5's Windows Forms provides. As a result, the confirmation, replace and renumber dialogs and the icon drawing stop the build there. The form should compile and behave the same on every target: dialogs still centre on the main window and icons still draw crisply.

The main form shows its confirmations through TaskDialog.ShowDialog with a startup location of TaskDialogStartupLocation.CenterParent. That covers the replace confirmation, which checks the result against the replace button and IsDisposed, and the gap renumber prompt, which checks again that the page is _ready before running Sequences.GapRenumberScript. The icon painters DrawBox and DrawBubble size their strokes with MathF.Max. MathF is not available on .NET Framework 4.8, and the older Windows Forms has no TaskDialog, so the file cannot build there as it stands.

A plain Windows Forms version of the task dialog members these files use is going in, and its location enum has only CenterScreen and CenterOwner. Every call site therefore has to ask for CenterOwner. That is the name the modern API's enum also uses, so one spelling builds on both targets and I need no conditional compilation. The other MainForm file has the same two calls, for the delete confirmation and the message page, and it needs the same rename. For the strokes I am switching to Math.Max. Its float overload returns float, so stroke stays a float and the arithmetic is unchanged: the 12-wide box still gets stroke 1 and the 24-wide one stroke 2. I prefer this to a local helper or #if blocks, because Math.Max exists on every target.

The comparisons against standard buttons like Cancel still have to hold under the replacement dialog, which the shim handles by comparing standard buttons by their text. A check should pin down that cancelling or closing each prompt still returns early, and that the dialogs centre on the form. Other Windows files probably use MathF or CenterParent too and still need a look.